Saving a delivery order is not atomic. When a save fails partway, the order's earlier header, detail and reservation rows may already be deleted while the new ones are never written, so the order is lost. Failures other than SqlSugar's own exceptions also skip the rollback. A failed save should leave the previously stored order exactly as it was.

Right now the save path deletes the old TB_Invoice_Head rows (Order_Type 4), the TB_Invoice_Detailed rows and the TB_Reserve rows for this.Order_ID before it calls db_Client.BeginTran(). The comment even admits the rollback does not cover them. If any insert after that throws, RollbackTran undoes only the inserts, and the order's previous data is already gone. On top of that, the catch only handles SqlSugarException. Anything else raised inside the block, for example a null reference while building the entities or an error from the ID generator, skips RollbackTran entirely and probably leaves the transaction open on db_Client.

I'll move BeginTran up so it runs right after the "already submitted" check and before the three deletes. Then the deletes and the inserts commit or roll back together. I'll widen the catch to Exception so every failure rolls back. The catch still rethrows so callers see the error; `throw ex` resets the stack trace, but I'm leaving that alone here. I'll update both comments so they match the new behaviour. The early return for a submitted order stays before BeginTran, so it never leaves a transaction open.

A test should make an insert fail partway through a resave, using both a SqlSugar exception and a plain one. It should then confirm the prior head, detail and reserve rows are all still present and that nothing new was committed.